Across the persistence layer, a lot of methods assign a query result or built query to a local variable and then return that variable on the next line. Examples are count queries, list materialisations, SaveChanges, BeginTransaction and built IQueryable chains. The temporaries add nothing: they carry no extra logic, and most of them only repeat the method's intent in their name. This is a readability and consistency cleanup, the kind an analyzer's "return directly" rule flags. Those methods should return the expression directly, and behaviour, signatures and existing comments should stay exactly the same.

In CustomFieldsRepository, several members build a value into a local and then return it unchanged. The count method stores query.CountAsync in count. The single-definition lookup stores the result of FirstOrDefault over the cached definitions in customField. GetProjectedAllDefinitionsQuery builds the Include/OrderBy/ThenBy/ProjectTo chain into query. GetCustomFieldsBaseQuery puts the IsOverridingNormalField != true filter into customFields. The last-modification method puts the awaited Union/MaxAsync into mostRecentDate. Nothing reads these locals between the assignment and the return, so they are pure noise. The same pattern shows up in the bookmark, workflow, keyword, dataset and unit-of-work classes.

I return each expression in place. For the async ones I keep "return await" rather than returning the Task directly without the async keyword. Eliding the await would change exception propagation and stack traces. It could also matter where a using or a cancellation-sensitive context surrounds the call, and the methods keep their async signatures anyway. For the IQueryable builders nothing executes until enumeration, so returning the expression is identical. In the lookup method the lambda parameter is named customField, the same as the old local. With the local gone there is no shadowing question left, so the name can stay. The explanatory comment in the modification-date method is still accurate: it says this query reads all custom fields, including overriding ones. I keep that comment right above the return.

The other repositories and UnitOfWork need the same treatment so the codebase stays uniform. That includes the sieve-filtered counts, ToListAsync projections, SaveChangesAsync and BeginTransactionAsync. Their comments about filtering-only counts and transaction scope stay attached. Further files probably follow the same pattern and still need a pass. Existing tests on counts, projections and the max-date query should pass unchanged. No new test is needed beyond confirming the suite stays green, because the generated SQL and the returned values do not change.